The campaign scene controller has some needless clutter: a temporary variable that only exists to build a prefs key when the max level goes up, and a redundant float cast in the kill-ratio mission check. Tidy these up without changing how level progress is saved or how missions are judged.

When the player beats a new level, the controller increments PlayerPrefsManager.playerMaxLevel and then stores it under the GotLevel achievement key. It does this by copying AchievementCounter.GotLevel into a local, calling ToString on it, and using the local nowhere else. I can call AchievementCounter.GotLevel.ToString() directly in the SetIntValue call. The key string stays the same, so saved data and achievement lookups are unaffected. The same inlining pattern shows up in other popups, so I'm applying it consistently.

In the KillPC mission branch, killedCount is already cast to float before dividing. That makes it float division, and enemyTotal gets promoted on its own, so its explicit cast adds nothing. Dropping that cast leaves the ratio and the comparison against currentMission.value exactly as they are, including the zero-enemy case the existing comment describes. A test should confirm two things: the GotLevel key and value are written as before, and kill ratios such as 30/40 still produce 0.75.